The command bar code does not build and cannot work. The toolbar and menu bar never turn their items into native buttons. Drop-down menus, the overflow chevron, tool tips and mnemonic switching between open menus do nothing. Context menus do not rebuild their entries, and item property setters call a notification routine that is not defined.

I want both bars to show their items, with images on the toolbar and text on the menu bar. Drop-downs and the chevron should open. Tool tips should show the item text plus its shortcut. Changes to an item's properties should reach the bar.

The command bar, its context menu and its items already call a group of private helpers, and I need to write them. The `CommandBar` paths call `clj` to rebuild, and `clk` runs once the native handle exists. Property setters on the item base (`Checked`, `Visible`, `Enabled`, `Image`, `Text`, `KeyBinding`) raise change notice through a method with an unclear name, `__necf588d27e7d26b5a05e4eef`, which probably has no definition. I will add a clearly named protected `NotifyPropertyChanged` that invokes `propertyChanged` when it is non-null, and point every setter at it.

For the bar, the core is the rebuild. While the button count (1048) is above zero it deletes button 0 (1046), and it clears the image list. Then it adds one native button per item (1092), using the item's index as the command id so later notifications can map back by index. The state byte marks enabled and hidden, and 16 is the default style. A `CommandBarSeparator` or combo box becomes a separator (style 1). The width field is 0 for a plain separator and equals the combo box's own width for a combo box, so the combo control sits over that gap.

Images go into the image list only in `Toolbar` mode. The menu bar instead sets each non-separator button's text (1088), passing a string from `StringToHGlobalAuto` that must be freed right after the call. The image list handle goes to the toolbar only when it holds images; otherwise it gets `IntPtr.Zero`. I reuse the existing native structs for button, button info, rect and notify data. Their field names are unclear, but their layouts fit these messages. I considered drawing the buttons in custom draw, but here the native control paints them itself, so the custom-draw handler just returns zero.

Menu tracking follows the existing `TrackingState` enum. Setting a state updates the hot item (1096), and idle clears it to -1. Opening a drop-down does several things in order. For an item that is not a `CommandBarSubMenu`, it performs a click instead of opening anything. Otherwise it raises the submenu's drop-down event through a new internal `cnd`, so handlers can fill items first. It then presses the button (1027), shows a shared `ContextCommandBar` at the button's bottom-left, unpresses it, and returns to idle. The chevron reuses the same popup, filled with items whose rect's right edge is past `ClientSize.Width`. For `WM_MENUCHAR`, a key matched by `HandleMnemonic` returns `1 << 16` so the open menu closes and the bar opens its own.

Tool tips need both the wide and ANSI request forms. Both go through one text builder, which guards the index against the item count and strips `&`. It appends the shortcut from `ExceptionSink.GetKeysText` when a button has a key binding, and it caps the result at 79 characters to fit the fixed buffer. In `ContextCommandBar`, each menu open disposes the old entries and builds new ones, computing image size and whether any item has an image. That way the entries always reflect current text and enabled state, and `needsRebuild` resets afterward. `ContextMenuItem` copies text, enabled and visible state, sets owner draw, and recurses into submenu items. The combo box item's selection handler simply performs a click.

Some wiring still needs a look. I must check that `clr` is subscribed to each item's `PropertyChanged` and that `cqf` is hooked to the combo box's selection event. I also need to confirm that `font` and `hasImages` exist where `ContextMenuItem` uses them, and that `cln` is called on layout. Tests should pin down several things:
- the button count matches the items;
- toggling `Enabled` or `Text` raises the change with the right property name and rebuilds the bar;
- tool tip text includes the shortcut and is trimmed at 79 characters;
- an out-of-range tool tip index yields an empty string;
- the chevron lists only clipped items.